Every request on the API client is cut off after 10 seconds, with no exceptions. Most calls are interactive and should stay that quick, but some legitimate operations need longer. Those need a way to ask for a longer limit, and possibly no retry, without loosening the default for everything else.

Right now the named client registered under Constants.ApiClientKey sets HttpClient.Timeout to 10 seconds in ConfigureHttpClient. That limit applies to every request on the client, so a TaskCanceledException follows at 10 s no matter what the caller needs. Nothing running per request can raise HttpClient.Timeout for a single call, because it sits above the handler pipeline and wraps the whole send. So I set the client timeout to Timeout.InfiniteTimeSpan and move the 10 s limit into a resilience handler via AddInteractiveApiResilience. Per-attempt and total timeouts, plus the retry rule, can then come from request options. The proxy transport copies RequestTimeoutScope values into those options when a scope is active.

AccessTokenHandler comes after the resilience handler in the chain, so it probably runs on each attempt. The IClient factory comment needs updating too. Tests should check that a request without a scope still fails at about 10 s, and that a scoped request can run longer.